The existing-models reader tests work by pointing the TMPDIR environment variable at a private folder for the whole fixture, so that the readers' bundle copies land there. Changing a process-wide environment variable in the middle of a test run can leak into other fixtures and tests. The fixture also holds an assertion about assembly loading that has nothing to do with setup. The tests should leave global environment state alone. They should use the library folder the readers really write to, and should start and end with that folder empty.

Right now the one-time setup saves TMPDIR, creates a GUID-named folder under Path.GetTempPath(), and sets TMPDIR to it. Teardown restores TMPDIR and deletes the folder. The setup also asserts that the AssetBundleInterfaceWriterBuilder assembly is not null, so that a later test finds an earlier test's builders. The helper that registers fake bundles builds its library path locally as TemporaryFilePath.GetTempPath() joined with "AssetBundleLibrary". That means the fixture relies on the readers resolving the temp path through TMPDIR, and it mutates process state that other fixtures running in the same player share.

My plan is to stop redirecting the temp folder and target the real library directly. I'll add a static readonly Library path built from TemporaryFilePath.GetTempPath() and "AssetBundleLibrary". The one-time setup deletes that folder if it exists, which gives each run a clean start, and then still creates the private m_Dir for the source bundle files the tests write. Teardown deletes m_Dir and clears the library again, so nothing is left behind for later fixtures. I'll rename the setup and teardown methods to match what they now do, and drop the assembly assertion because it doesn't belong in folder setup.

The bundle-registering helper then uses the shared Library field in place of its local variable, so registration and cleanup agree on one path. Wiping the library does remove anything another fixture put there. I accept that, since the folder is expected to start and end empty. I should still look at whether other fixtures rely on TMPDIR being redirected or on that removed assertion. The tests should keep showing that the robot, robot_2 and robot_3 copies resolve under the library, and that the fixture runs again cleanly without leftover files.